The incomplete gamma functions (regularized P and Q) wrap their double results in `(double)` casts that convert nothing. This clutter obscures the math and invites readers to suspect a type conversion. Remove these casts here and wherever the same pattern appears elsewhere in the math library, keeping results identical.

The P and Q routines choose between the series path through gser and the continued-fraction path through gcf. Depending on the branch, each returns gamser, gammcf, or one minus one of them. gamser and gammcf are declared double, and 1 - gamser is also a double, so each (double)(...) wrapper is an identity conversion. It has no effect on the value or on floating-point precision. The only cost is readability: someone could wonder whether an int or float is hidden inside. I'm removing the casts instead of adding explanatory comments, because a comment would only explain a line that does nothing.

The same cleanup applies in other places. In the spherical Bessel code, besseljy receives order and x through casts that are likely redundant, but I should confirm their declared types. In the integrator, the Math.Pow exponent 1.0 / (2 * kk + 1) is already a double because of the 1.0 literal. A test should check that P and Q return exactly the same values as before on both branches.